Other screens need to switch the main agenda window in and out of edit mode (show the save/discard buttons, then restore navigation) without knowing which view is on screen. Today every caller has to pass the current view itself. Calling with just an enable flag, or with nothing to mean "editing finished", should work. The project should also build cleanly again.

In controlHlavneAgendoveOkno, EnableSaveClearButtons takes both the enable flag and the view being shown. Passing false puts the screen into edit mode and passing true ends it. Callers elsewhere, probably the exam and list forms that are being wired up, only know whether they are starting or ending an edit. They should not have to reach into m_Form.m_currentlyShowing themselves. I'll add a convenience overload that takes an optional bEnable defaulting to true and forwards to the existing method with m_Form.m_currentlyShowing. That way a bare call means "end editing for the current view". This is better than changing the existing signature, which would break current two-argument callers. I need to check that no existing call becomes ambiguous between the two overloads, and that a call with only a bool still picks the new one.

Separately, the refresh path calls m_Form.UpdateLayoutData with named arguments allowReset and fromRowChanged. I'll pass them positionally as false, true, in the same order. The named form probably no longer matches the method's parameter names, and that needs confirming against MainForm.